The command-line example builds the MRT scene, solves it and prints every component's outputs, but it only ever runs the plain MRT path. There is no way to try the Radiance reflection or EnergyPlus surface engines from it, to choose native or container runs, or to say where native Radiance and EnergyPlus are installed. Users should be able to pass optional arguments after the EPW file and working folder to exercise those engines, while the two-argument form keeps working as it does today.

Today the example takes two positional arguments, the weather file and a working folder. It rejects anything shorter with a usage line, places and wires the components, sets EPW, Working Directory and Run on the MRT component, and solves. Nothing connects an MRT Settings component, so the engine paths never run from here. I want three optional flags: --engines native|docker, --radiance DIR and --energyplus DIR. The two required positionals stay where they are.

I'll use a small local Option(name) helper. It finds the flag with Array.IndexOf and returns the next argument, or null if the flag is missing or is the last argument. That keeps the parsing tiny without adding a parser library. The directory flags go through Path.GetFullPath into Radiance.ToolPaths.RadianceDir and EnergyPlusDir, the same statics the engine tests swap for their stubs. Only when --engines is given do I place "MRT Settings", wire its Settings output into the MRT's Settings input, and select the MRT's Engine dropdown through GH_DropdownParam.Select. "docker" maps to Docker and any other value falls back to Native, which is lenient on purpose.

I don't set Radiance Reflections or EnergyPlus Surfaces explicitly. The usage text says they are on, so I'm relying on their defaults being on, and that needs a check against the settings component. The usage comment and the error message both need the new syntax. The test helper MrtScene is also dropping its optional settings parameter, because the engine tests now wire settings themselves the same way the example does. Those tests, through the stub engines, are what pin down the wiring and dropdown behaviour. I should confirm the example still runs unchanged with just two arguments.